The workspace tab selector in this view model switches on bare integers 0 through 7 to choose the current page and log the navigation event. Only the Chinese comments say which tab each number is, so a reader has to hold the tab order in their head. If the tab order changes, nothing links these numbers to it, and the wrong page or log code could follow silently. The switch should name each tab using the project's existing workspace tab identifiers, and every tab must still open the same page and log the same event as today.

Right now the setter switches on `value` with literal cases 0 to 7. Each case sets `CurrentPage` to a control name, such as "WorkBenchCtl", "PreViewCtl" or "ManagementCenterCtl", and calls `TalleViaLogHelper.AddTalleViaLog` with a code from "20000" to "20007". Preview and playback also set `TalleViaLogHelper.actionType`. The numbers only make sense through the comments. The project already has an `EWorkSpaceTab` enum naming these workspaces, so the switch should use it. A `case` label needs a constant, so I'll write `(int)EWorkSpaceTab.X`. That keeps `value` as an int and doesn't touch the property's signature or its callers.

The one thing that can break is the mapping. Each enum member has to evaluate to the same integer the literal had, or a tab will quietly open a different page and log the wrong code. I still need to check the enum's order or explicit values against 0 through 7 before relying on it. The member for case 5 is called `PatrolManagementWorkSpace`, but that case opens "MoreAppCtrl" and its comment reads 更多应用 ("more apps"). The reason for that name is unclear. I'll map it by value so behaviour stays the same and leave any renaming for another time. Any value outside the enum still matches no case, as before.

I'm not changing the page names, log codes or `actionType` values. Since behaviour should be identical, a test should set each enum value in turn and check that `CurrentPage` gets the same control name as before. Ideally it would also check that the matching log code is sent. That catches any mismatch between the enum's values and the old literals.